On the reward card screen, reporting a card as lost or stolen freezes the app until the server responds, because the request blocks the UI thread. The card photo is also assigned off the main thread, unlike the status labels, which can cause crashes or a photo that never appears. Both should run smoothly and reliably.

Right now the lost/stolen handler wraps CallApiAsync in Task.Run and reads .Result, so the UI thread blocks until the PUT to /v1/misc/StaffDiscountCard returns. Blocking on .Result is a common source of hangs in Xamarin. Only Item1, the success flag, is used. I'll await the call directly instead and keep reading Item1, so the `if (blah)` branch that updates the cached card stays the same. That needs the enclosing handler to be async. It probably already is, since the handler has an async context, but I need to check. I'd rather await in place than add a continuation, because the code that follows already expects to run back on the UI context.

Further down, the status labels are set inside Device.BeginInvokeOnMainThread, but img_Photo.Source is assigned outside it, on whatever thread the refresh runs on. The existing comment even points this out. I'll move that assignment into its own BeginInvokeOnMainThread, matching the labels. The null branch for RewardCardImage still needs a look to see if it touches UI too. To test, report a lost card while the network is slow and check that the UI stays responsive and the label changes afterwards. Also check that the photo loads without threading exceptions.